The logger in NetComm loses messages or throws when several threads log at once. One thread can close the shared writer while another is still opening or writing to it. The SQL logging routine can also disturb a general log write that is in progress. Logging from concurrent callers must be reliable.

Right now `WriteLog` checks `IsOpen` and calls `Open()` outside the lock. It takes `oLock` only around `LogWrite.WriteLine`, then calls `Close()` after the try/catch, also outside the lock. Two threads can race like this. Thread A opens, then thread B's `Close()` runs while A is between its open and its write. Or both threads open the file. The SQL method is worse. It assigns a new `File.AppendText` result to the same static `LogWrite` field and closes it, which can swap the writer out from under a `WriteLog` call.

I'll move the whole open, write and close sequence inside `lock (oLock)` so it runs as one unit, with the empty catch kept inside. The SQL method will use its own local `StreamWriter` and stop touching `LogWrite`. I'm choosing not to lock the SQL path on `oLock`. It writes to its own `FileName`, so only the shared field needs to go. I still need to check whether `Open` and `Close` are called from anywhere else without the lock. A test should hit `WriteLog` and the SQL logger from many threads and check that every line appears and nothing throws.